On Mono, the game never loads QuaraRio.dll: the login window stays disabled even when the DLL sits next to the plugin. The DLL should be found from the plugin's own folder on both Windows and Mono, including folders with spaces or other escaped characters.

Today the path comes from the assembly's CodeBase URL, which is cleaned up by hand. The code takes the directory name, strips a literal "file:\" and turns "%20" back into spaces. That only matches what Windows gives. Mono hands back a forward-slash URL such as one starting with "file:///", so the prefix is never stripped. The path passed to Assembly.LoadFile is then invalid, the catch swallows the error, and _init stays false. Other percent-escapes were never decoded on either platform. Rather than add more string replacements, I will let Uri parse the CodeBase and use LocalPath. That gives a real local path on each platform before Path.GetDirectoryName runs. The QuaraRio side's GetAssemblyPath had a similar Substring(8) hack and has already been moved to LocalPath as well.

While in this file, I am renaming the field referenced as _formIdentity to _formId. Its declaration and every other use in the file need to match, or it will not compile. A test should resolve the DLL path from a folder containing a space on Windows and on Mono, and confirm _init becomes true. A folder name with characters such as '#' probably still needs a look.